In the store layout code, the vertical split between the sale banner and the normal item area stores its values in variables named as widths even though they are heights. The names mislead anyone reading or changing the layout. They should be named for what they hold, and the behaviour should stay the same.

In the store's layout method, saleRatio is 0.1 when a saleView exists and 0 otherwise, and normalRatio is the rest. The code multiplies each ratio by Bounds.Height, casts the result to int, and uses the two values as the heights of saleRect and normalRect. normalRect is stacked under saleRect.Bottom. The variables are called saleWidth and normalWidth, but both rectangles take the full Bounds.Width. The names are wrong, and the same kind of misnaming shows up in other layout code being tidied alongside this, such as leftTextHeight for a top strip and wellDoneBounds for the action row.

I will rename them to saleHeight and normalHeight and leave the arithmetic as it is. I could also change normalHeight to be the remainder, as the Griddition button does, so that truncation never leaves a pixel row unused. But that changes behaviour, and this is meant to be a naming fix only. Only the locals are renamed, so nothing outside the method should need an update. A layout test should pin the current rectangles, both with and without a saleView, where saleRect gets zero height.